The black cover's public loading method, ReadyForLoading1, has a name that says nothing about what it does and carries an unexplained numeric suffix. Rename it so the name states its purpose, and keep the loading transition working exactly as it does now.

Today Update checks the readyForLoading flag, calls ReadyForLoading1, and then clears the flag. That way loading starts one frame after the tween callback instead of inside it. The method destroys the BlackForGame(Clone) object, flips the cover to Euler angles (0,180,180), and moves it to x = -2.6 so that the next MoveTo to +2.6 slides it out the other side. The name ReadyForLoading1 reads like a second copy of the readyForLoading flag. The "1" means nothing. I will call it StartLoadingInterface, because the call is what begins loading the interface. This fits the nearby cleanup in UIManager, where vague locals such as t and prefabSetCameraPanel are getting descriptive names.

This is a pure rename. The body, the flag handling and the one-frame deferral stay the same. The method is public, so other scripts may call it by name. A tween may also invoke it as a string callback. I still need to search the project for "ReadyForLoading1", including string literals and inspector-wired events, and update every reference. A string or inspector reference would not fail to compile. It would only fail silently when it runs. A test should check that setting readyForLoading still destroys the BlackForGame clone, applies the flip and position, and resets the flag after one Update.